The form resource tests leave several forms unchecked. In TormeLio, only ET_F_DBTextBox is covered, and ET_F_CboTab is not. In CyriNex, the remaining import forms (Inx_ImportaEmitida, Inx_ImportaRecibida, Inx_Importa1, Inx_ImportaCobro, Inx_ImportaPago) and the Com_Envio family of forms are not checked. Please extend the coverage to these forms, each with its expected count, so that a regression in how their resources are handled is caught rather than going unnoticed.

The theory in FormResourcesTests runs once per InlineData row. Each row gives a project name, a fully qualified form type name, and an integer that is probably the expected count of some resource-related item for that form. Today the TormeLio rows cover only ET_F_DBTextBox. The CyriNex rows jump from Inx_ImportaHelp straight to Inx_ProcesoBus, so the other Inx_Importa* forms and the Com_Envio* forms are never exercised. The fix is simply more rows in the existing theory. A separate test method would duplicate the same logic for no benefit. I keep the new CyriNex rows next to the existing Inx_Importa entries so related forms stay grouped.

The part that needs care is the expected counts. From what I know of these forms, Inx_ImportaEmitida should be 13, Inx_ImportaRecibida 9, and the rest 0. I still need to check each value against the form itself rather than copy it from a neighbouring row, because a wrong zero would let the test pass while hiding a real difference. I also need to confirm that every type name resolves in its project. If a type cannot be loaded, the row will probably fail for the wrong reason. Nothing else should need to change unless the test fixture needs to know about additional assemblies, and that is worth a quick look.